The boot-target "Next" handler sends its data-vault check to the service under a message ID name that the shared pipe message enum no longer uses, so this page breaks when the app is built against that enum. The request needs to use the current name so the check still reaches the service unchanged.

BootTargetNextHandler builds a PipeServer.MessageStruct and sets its id to PipeServer.MessageFlag.StorageService_IsDataVaultCreated. The payload is the source device id, the target device id and the last drive letter of the target (DeviceLetters[Length - 1]). The log line already calls this message IsDataVaultCreated. MessageFlag is probably shared with the service and has been renamed across the project, and other callers move to names like UpdateVhdStatus, CreateSchedule and LaunchBackup. So the fix here is only to use MessageFlag.IsDataVaultCreated.

I keep the message string, its "/SRC … /TRG … /LTR" format and the log text as they are. Only the enum member changes. I could add an alias in the enum instead, but that would keep two names for one ID and clash with the rename done everywhere else. Before relying on this, I still need to check that IsDataVaultCreated keeps the numeric value the service expects. A test should pin down that the sent id equals that value and that the payload is unchanged.